The myDeductions onboarding test no longer matches the onboarding flow. The pages now come in a new order: "Capture your records", then "Upload at tax time", then "Back up your records". The cloud page also no longer gets skipped. Its guide connects the cloud drive and shows a page saying the drive is connected, and only after that does Personalise open. The dashboard-opening helper and the onboarding page-order test need to follow this flow, so that the profile setup and the home screen are still checked.

Right now OpenHome walks the first opening by taping "Skip" on the toolbar whenever the screen offers "[ Connect ]". Otherwise it taps "[ Next ]" or "[ Get started ]", and it stops at "== Personalise ==" or at 8 screens. The page-order test then expects backup at index 1, upload at index 2 and Personalise at index 3. The onboarding now puts upload before backup and routes the cloud page through a guide. So skipping is the wrong interaction, and the screen count no longer fits.

I'll have the loop tap "[ Connect ]" along with "[ Next ]" and "[ Get started ]". When the screen contains " is connected ==", it taps "[ Continue ]". The connected page's Continue probably goes on to Personalise when no profile is set, which is the case on a first opening. That path gives two more screens, the guide ("== Connect cloud drive ==") and "== Your Google Drive is connected ==". I'll raise the guard to 10 so the loop isn't cut off before Personalise. I'll match on " is connected ==" rather than the Google name so the loop doesn't depend on the provider. The assertion itself pins the Google Drive title, because that is what the test setup connects.

Connecting writes state under the app's data folder. Afterwards I delete the "cloud" folder inside `_app.DataFolder` so later tests don't see a connected drive. That folder name is my assumption about where connection state lives, and I still need to check it. The test should pin the exact order: capture, upload, backup, connect guide, connected page, Personalise. It should also check that the profile is set and that the final summary shows "Plumbing Co".